The nested wrapper interfaces for oneof-style variants only inherit IEntity. These cover the text attribute wrappers such as ICapitalization, IOriginalFontSize, IFontScaleFactor, ITextGradientFill, IShouldPreserveForegroundColor and IChord. Code that holds one of them can't treat it as the attribute case it represents, and can't reach it through a generic observable-property abstraction. Callers end up switching on each concrete wrapper by hand. Each wrapper should be usable both as a member of its variant family (an attribute) and as a typed observable property of its value type. Code can then handle all variants uniformly.

Right now each wrapper like ICapitalization or IChord declares only IEntity as a base. It then lists WhenValueChanges and Value of its own payload type: the Capitalization enum, double, IGradientFill, bool or string. Its backing class keeps a typed field such as EnumObservableProperty, DoubleObservableProperty, ComplexObservableProperty, BoolObservableProperty or StringObservableProperty. So the shape of an observable property is already there, but the type system doesn't know it. Nothing links these wrappers to the IAttribute family they are cases of, either.

I want every wrapper in this file to also extend IAttribute and Pro.Entity.Properties.IObservableProperty<T>, with T equal to the type its Value already has. That way a consumer can hold an IAttribute and narrow it, or process any IObservableProperty<T> generically. An ad-hoc adapter layer would also work, but I prefer the inheritance change. The members already line up, so it is probably just a base-list change with no new members. I have to check that IObservableProperty<T> asks for nothing beyond WhenValueChanges and Value. If it does, the wrapper interfaces still compile, but each implementing class gets a compile error until it provides more. The generic argument must match the Value type exactly: the enum for ICapitalization, double for the two font-size wrappers, IText.Types.IGradientFill for ITextGradientFill.

This can't stop at one file. The same pattern applies to the sibling oneof families. In the related files the wrappers take the family interface of their oneof, such as IContentType, IFill, IMask or ITokenType, or IAttribute for others. I need to confirm that IAttribute resolves to the right enclosing interface in this scope, and that it is a plain marker-style interface, so adding it doesn't create ambiguous members alongside IEntity. The concrete classes behind these interfaces may have to change too if the new bases bring members they don't implement yet.

A test should assign each wrapper instance to both an IAttribute variable and an IObservableProperty<T> variable of the correct T. Setting the value should then emit through WhenValueChanges, and Value should return the same result on both the wrapper and the generic reference.